Choosing Panel Lock On or Off from the menu does nothing: no command reaches the device, so the front panel can't be locked or unlocked from the application. Clicking each choice should send the matching lock state to the device.

In the designer code, the handler panelLockToolStripMenuItem_Click_1 is hooked to the parent "Panel Lock" item, not to its "On" and "Off" children. Clicking the parent opens the drop-down and also raises the parent's Click, which runs the handler. Clicking a child raises the child's own Click event, which has no handler, so nothing is sent. The fix is to move the hookup from the parent to panelLockOnToolStripMenuItem and panelLockOffToolStripMenuItem. The shared handler then probably tells them apart by its sender. Whether it really maps On to 1 and Off to 0, or relied on something else while it was wired to the parent, still needs a look. I'll compare with the Panel Save Lock items, which look like the working pattern.

The test connects to the device and clicks On, then waits for the device to answer "PANEL_LOCK 1". It then clicks Off and waits for "PANEL_LOCK 0". Doing both in turn pins the direction of each choice, not just that some command was sent.